The recorded-market projection refers to replay event kinds by names that no longer match the renamed `ReplayEventKind` members, such as `InstrumentDefinition` and `HistoricalBars`. The projection should use the current member names so it stays consistent with the journal and the opportunity engine, and replay keeps dispatching each kind to its handler.

`RecordedMarketProjection` switches on `item.Kind`. It treats `ReplayEventKind.InstrumentDefinition` as the case that reads `item.Definition` and calls `runtime.EnsureInstrument`. It routes `ReplayEventKind.HistoricalBars` to `runtime.ApplyHistoricalBars` with the single `item.HistoricalBar`. The enum's members are being consolidated under one naming scheme: the definition event becomes `Instrument`, and the single-bar historical event becomes `HistoricalBar`. The journal and the opportunity engine are moving to those names in the same change, so the old names here would probably no longer compile. I rename the references rather than adding aliases, because a second name for the same kind would only confuse the switch.

The behaviour should stay the same. Definitions still need `Definition` and call `EnsureInstrument`. `HistoricalBar` still applies a one-element bar list, and `HistoricalRealtimeBar` still goes to `ApplyHistoricalRealtimeBar`. A test should replay a recorded stream containing an `Instrument` event followed by a `HistoricalBar`. It should check that the instrument is created and the bar is applied, and that a missing payload still raises `InvalidPayload`. Other uses of the enum across the project still need a look.